The Salesforce connector code still uses the old PelroLor.LANRINIX namespace root, but the product now goes by G4S. Namespaces and imports should move to PelroLor.G4S everywhere, with no change in behaviour, so that code and product names agree again.

This service file declares its namespace as PelroLor.LANRINIX.SalesforceConnector.Services. It imports Common, DataSource, Entities and SalesforceTooling from the same LANRINIX root. The LogCategory and LogLevel aliases point at ApexLogService's nested attribute types, so they are relative and need no edit. Renaming only this one file would not build. Its sibling services and entities, such as the lead service, the base service classes and the OrderItem/OrderHistory entities, all live in and reference the same namespaces. So every declaration, using directive, using-alias (RecordTypeInfo, Operator) and fully qualified reference, like the sObject parameter in entity constructors, has to move to PelroLor.G4S together.

I am doing a plain textual namespace swap, not adding forwarding aliases, because nothing else about the types changes. Still to check: string-based type lookups such as IoC registrations or XML serialization namespaces, and project and assembly settings such as root namespace. The test is that the solution builds and existing tests pass unchanged.